Several test classes in the modeling host test project each carry their own private helper for running a change inside a Revit transaction: here it is called Commit, elsewhere Save, InTransaction, or an instance InTransaction tied to the fixture's document. Other small helpers are repeated the same way, such as building class-mapping JSON, mapping a part to elements, and reaching an element's connectors. The copies differ only in name and transaction title. This makes the tests harder to read and to keep consistent. I want every test to use one shared way of committing a change, with the per-file copies gone and test behaviour unchanged.

In this file a private static Commit(Document, Action) opens a Transaction named "Change", starts it, runs the action and commits. MapGateValveFamily uses it to store the gate valve object mapping. Two tests use it as well: one writes instance mapping rows through DocumentInstancemappingData, and the other sets the property mapping and then places a family instance. The other test classes have the same thing under other names: Save, a static InTransaction titled "Save Settings", and an instance InTransaction on host.Doc titled "Test". The only real difference between them is the transaction title, and I don't think any test depends on that title. I'll still check whether the fake Document records it anywhere.

I'm moving the transaction helper onto TestHost as a static Commit(Document, Action), because TestHost is the thing every test class already depends on. The alternative the code hints at is a shared base class for the test classes. That would mean changing their inheritance, and the helpers don't need any fixture state: the instance InTransaction only used host.Doc, and that can just be passed in. So here I delete the local Commit and point each call at TestHost.Commit without changing the lambdas. One thing to watch is the lambda that assigns the captured variable `placed`. It still works because the action runs synchronously inside the transaction. The same reasoning applies to the `drawn` assignments in the other file.

The placement-status tests also have ClassJson, Map, and a connector helper called End. I'll move those to TestHost as well: a static ClassJson, an instance Map on the host, and a Connectors helper that returns an indexable list, which Chain uses. MapGateValveFamily builds its JSON with a display name, "Gate Valve", that differs from the class name, so it can't use ClassJson and keeps its own serialization. Once the local helpers are gone, this file and the others may have unused using directives for Autodesk.Revit.DB transactions. I need to check those and keep any that are still needed.

No production code changes, so I'm not writing new tests. The existing suite is the check. Every test should pass unchanged, and in particular the placement test should still report no exceptions through ReportedExceptions after the idling passes. That shows the shared Commit leaves the document in the same committed state the local helpers did.